The tab-key enums still describe each tab with one combined attribute that packs display order and default title together. Domain-type restrictions are written as a single attribute that takes a list of string constants. The framework now expects order, default title and each allowed domain type to be declared separately, with domain-type names tied to the real enum members. The formula, ingredient, lot and formula sub-tab keys need to be brought in line. Tab order (including the two fractional slots after Declaration), titles and per-domain-type visibility must stay exactly as they are.

Each static field on FormulaTabKey currently has an EnumField attribute that sets both DisplaySequence and TitleTranslations. Tabs that apply only to some domain types add a TabSetting attribute whose arguments are Name_BestmixDomainType string constants, such as Name_BestmixDomainType.Recipe and Name_BestmixDomainType.Product, passed together in one attribute. The same combined pattern is used in IngredientTabKey, LotTabKey and FormulaSubTabKey. The sub-tab keys use ParentTab(Name_FormulaTabKey.X) to point at their parent tab.

The framework is moving to single-purpose attributes, so the combined EnumField form has to go. I will split it into DefaultTranslation with the title text and DisplaySequence with the number. The Name_ constant classes are hand-kept mirrors of member names and can drift from the enum they describe. Using nameof(BestmixDomainType.Recipe) or nameof(FormulaTabKey.Parameters) makes the compiler check the reference and keeps renames consistent. That is why I prefer nameof here over keeping the constants and only reshaping the attribute.

TabSetting moves from one attribute with several arguments to one attribute per domain type. GHS, Servings, Allergens, Claims, Measures and Library each get Recipe and Product. LoadingSheet gets Recipe and Ration, Declaration gets Recipe, Product and Configuration, and Links gets all four. This only works if TabSetting allows multiple instances on a field, and if whatever reads it collects every instance rather than taking the first. I still need to confirm both in the attribute definition and in the code that filters tabs by domain type. If either takes a single instance, Links would quietly lose three of its four domain types.

The fractional sequences are the main edge case. PackagingSets sits at 17.1 and Packaging at 17.2, between Declaration (17) and Framework (18), and the doc comment on them relies on that. The DisplaySequence attribute constructor must therefore take a floating-point value, not an int. Otherwise 17.1 fails to compile. Titles must be copied verbatim, including multi-word ones like "Consolidated internal constraints". Translation lookups probably key on that text, so a small typo would quietly show a tab with no translation. Tabs with no TabSetting, from General through ExternalConstraints, keep having none, so they remain available to every domain type.

Alongside FormulaTabKey, the same rewrite goes into IngredientTabKey (13 tabs), LotTabKey (3 tabs) and FormulaSubTabKey. In FormulaSubTabKey, ParentTab also switches to nameof(FormulaTabKey.X), so ParentTab must accept a plain string name. Sequence numbers 1 to 27 across parent tabs stay as they are, matching the existing note that order inside a parent follows the whole list. After this, the Name_BestmixDomainType and Name_FormulaTabKey constants may have no remaining users. I should search for other references before deciding whether they can be deleted. GetByName on each key class is untouched.

A test should enumerate FormulaTabKey and check that the ordered list of names matches today's order exactly, with PackagingSets and Packaging between Declaration and Framework. It should assert the per-domain-type tab lists for Recipe, Product, Ration and Configuration, with Links appearing for all four and Declaration for Configuration. Tabs without TabSetting should appear for every type. It should also check each default title against its current string, and check that each sub-tab resolves to the same parent tab as before.